The camera sometimes never hands control back after easing back to the player. Below level 11, exact position equality is rarely met because the Lerp stalls at float precision. From level 11 on, the camera checks against the wrong player. The milk tutorial camera also freezes after a single step and leaves player input switched off. The camera should reach its target and then reliably return control.

BackLerp eases the camera each frame by a fraction smoft * deltaTime of the remaining distance. It counts as done only when playerTwo's position equals the camera position minus the offset within Unity's small tolerance. A Lerp never quite arrives, and with a small smoft such as 0.05 it stalls before that equality holds, so ativeLerpCalculate may never turn true. The level-11-and-up branch eases toward player but still compares against playerTwo, so it also fails to finish there. I'll switch both branches to a distance check under 0.1 against the player each one actually eases toward. Snapping the camera would be the other route, but a tolerance keeps the easing and matches how the ease already behaves. In AnimationCamTutotialMilk the coroutine waits a second, takes one Lerp step and ends without restoring input. I'll loop a step per frame until the camera is within 0.1 of the store point, then call BackPlayer to give control back.

The camera tests should check three things. An early frame of the back-ease is already near the target, and ativeLerpCalculate becomes true. A small smoft still hands over eventually. The tutorial run should re-enable inputs, set startMerge, end near (45, 2.8, -5) and throw no exceptions.